In the absence statistics setup, the loop that turns category setup entries into selected absence codes uses a generic loop variable name. Readers must infer what each entry is. The variable should say that it is a category setup entry, with no change in behaviour.

Right now the loop over _setupCargo.KategoriOppsettListe calls each entry "item". It takes item.Key, subtracts 1000 as the comment explains (key 1042 becomes code 42), and adds the result to _selectedAbsenceCodes. The name "item" tells the reader nothing. The 1000-offset logic is easier to follow if the variable names the thing being iterated, so I am renaming it to kategoriOppsett to match the list name and the kategoriKode local that is already there.

This is a pure rename within the loop body. The subtraction, the Add call and the comment stay as they are, so behaviour does not change. The variable is local to the foreach, so nothing else needs updating. I don't need a new test. Any existing test that checks key 1042 mapping to code 42 in the selected list should still pass unchanged.